The value reader fails when the text ends within three characters of the current position: instead of handling the short tail like any other non-matching input, it errors out while checking for the function form. Short or truncated input should be read without an exception, and the function form should still be recognized when it sits at the very end.

At this point the reader takes a three-character slice of `text` at `position` through `AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL`, passes it through `mo`, and compares it with `mu` against the fixed entry 2426 from the lookup table. Nothing first checks that three characters remain. Near the end of the string, the substring call is probably asked for a range past the end and throws, so the parse aborts where it should simply fall through to the code after this branch. The single-argument overload of the same helper probably returns the string length. I can guard with `position + 3 <= length` before slicing. Because `&&` short-circuits, the slice is never taken when it cannot fit.

I prefer the guard to the alternatives. Clamping the slice length would hide the intent. Catching the exception would be heavier and would mask other faults. Using `<=` and not `<` matters: a match that ends exactly at the end of the string must still be accepted and then skipped to the end, as the existing comment describes. Tests should cover inputs with zero, one and two characters left at `position`, plus the three-character match sitting at the very end. Other call sites that take fixed-width slices probably need the same check and still need a look.